The project/activity code on the unit (SECRETARIA) record and in the PLANOUO budget plan is held as an integer. Real budget codes are text, up to ten characters, and may have leading zeros or a non-numeric form. Such codes must be stored and returned exactly as entered, so they can be matched against the registered projects/activities.

Today the SECRETARIA class declares projAtiv as an IntSYRELINField bound to "SECRETARIA", and the public ProjAtiv property exposes that integer field. Its neighbours funcao, subFuncao and programa are already StrSYRELINField with a size ("(2)", "(3)", "(4)"). Because ProjAtiv is numeric, a code with leading zeros or in an alphanumeric format is truncated or rejected. The new project/activity register keys on a text code, so an integer here cannot line up with it. I'm changing the field and the property to StrSYRELINField with "(10)", the same size chavElem and elemExib use in PLANOUO. I'm changing PlanoUO's projAtiv the same way so both sides compare as text.

The property's type changes, so any caller that reads ProjAtiv.Value as an int, or writes an int into it, still needs a look. That covers forms, reports and the accounting integration. The database columns probably need to become ten-character text as well. Existing numeric values should convert cleanly. A test should save a code with leading zeros, such as "0012", and a ten-character code, then read both back unchanged from SECRETARIA and PLANOUO.